A taiko round breaks in two cases. With fewer beats than audience figures it divides by zero and never finishes. When several beats scroll off together, or not leftmost-first, the wrong beat gets dropped. The round should always play through, with every missed beat removed and counted as Bad.

AudiencesInterval is TempoInterval.Length / Audiences.Length with integer division. So when there are fewer intervals than audiences it comes out 0, and the modulo that uses it divides by zero. Clamping it to at least 1 is the smallest fix. It gives one audience per beat, and the existing length check already skips indices past the end of Audiences. I prefer that to special-casing the modulo, because every later use then sees a valid interval.

In the movement loop, a beat past -100 is removed with RemoveAt(0), not RemoveAt(i). That only works while the leftmost beat is always the first to cross. I will remove at i and step i back, so the beat that shifts into slot i still moves this frame and none is skipped. Each missed beat still adds one to Transcript[3]. A test should set a single tempo interval, wait, and check that Bad shows 1 and Next appears.